The app has no way to work with the postal address the server keeps for a customer (the account profile's user address), even though it already sends an address when a customer subscribes. We want that stored address available in the app, sharing the subscription request's address shape. Adding it must not break how the existing subscription request is built or how errors are reported.

This service builds the shared CustomerSubscriptionRequest from the current subscription request. It fills Identity and Address with unqualified CustomerSubscriptionRequestIdentity and CustomerSubscriptionRequestAddress, and it imports all of Microsoft.AppCenter. To hold the customer's stored address, I am adding a class in MobileTicket.Forms.Services that derives from the shared CustomerSubscriptionRequestAddress. Once more address types sit in this namespace and its imports, the short names here can become ambiguous or bind to the wrong type. I could rename the new types, but naming the shared request types in full makes this code say exactly what it sends, whatever else lands nearby.

The broad Microsoft.AppCenter import likely serves only crash reporting. Narrowing it to a namespace alias named Crashes should keep existing Crashes.Crashes calls resolving without pulling every AppCenter name into scope. Every use in the file still needs checking against the alias. A test should confirm the built request carries the same identity and address fields as before: names, birth date, consent flag, street and house number.